When the variable editor's Readonly is set before its variable pages are built, the pages come up editable anyway. Only pages that already exist honour the flag. Callers shouldn't have to set Readonly again after pages are rebuilt. The flag should apply to pages whatever the order.

The Readonly setter stores `_readonly` and loops over `_variablePageControlsMap`, pushing the value to each page that already exists. InitializeVariablePages creates each page control, both the word-variable kind and the bit-variable kind. It copies PageType, VariableNameValidator, PrivateDialogEnabled and the help context id into the new control, but not Readonly. A page built after the flag is set therefore starts out editable. The comment in the setter even tells callers to set Readonly again after rebuilding. I'd rather pass `_readonly` in both page initializers, next to PrivateDialogEnabled, than keep that caveat or force a re-apply at the end of initialization. The setter's loop stays for pages that already exist, and its comment needs updating.

The test should set Readonly to true before any page exists, then show the pages and check both page kinds. On the selected row, Add, Del, Edit and the name box should all be disabled. It should then clear the flag and set it again on the built pages. When the flag is cleared, Add stays disabled and the other three are enabled.